RoffoRuleTests.Contest builds its FightManager by hand, repeating the setup StageTests already does for a fight (a FightManager object, maxRounds, a HUD with FightUIManager). The test suites should share one way of building a fight so the two setups cannot drift apart.

Right now StageTests has a private NewFight(maxRounds) helper. It creates a "FightManager" GameObject, adds the FightManager component and sets maxRounds. RoffoRuleTests.Contest repeats the same first steps inline: the GameObject, maxRounds = 2, and a "HUD" FightUIManager assigned to uiScript. After that it adds the resistance holder, Animator and bar image that only the Roffo contest needs. The duplicated part is the generic fight construction, so if NewFight ever gains more setup, Contest would quietly miss it.

I'll make NewFight internal instead of private and have Contest call StageTests.NewFight(2). It keeps the resistance-specific wiring on fight.uiScript. I'm not moving the helper into a new shared class, because opening up the existing helper is enough and both fixtures stay where they are. This only works if NewFight also creates the uiScript HUD, and I need to confirm that in its body. Otherwise Contest would dereference a null uiScript. Behaviour should be unchanged, and the existing Roffo tests passing is the check.